Ogres drive the battle/roam music badly. Killing an ogre that never spotted the player drops the "spotted" count anyway, so the roam music comes back while another ogre is still chasing. Striking an ogre before it has seen the player makes it chase, but the battle music never starts. A dead ogre also gets stood up again after a pause. Its random wait times come out in whole seconds only, and the charge-hit feedback and the vanish effect fire at the wrong moments. Music and enemy state should match what the player sees.

The music depends on GameplayManager.SpottedByEnemies, and EnemyController keeps it badly in sync. Right now StateDeath_Enter decrements it on every death, whatever state the ogre was in. An ogre that only roamed never counted as spotting the player, so killing it takes away a count that belongs to another ogre. The count falls to the roam level while a second giant ogre is still attacking. The opposite case is missing too. The handler that switches the ogre to Attack whenever it isn't in Death, and the charge-hit path in the collision code, both move a Freeroam ogre into Attack without raising the count. So an ogre struck before it sees anything chases in silence.

I want each ogre to add to the count only while it is actually hunting. On the way in, I raise the count in both Attack entry points, but only when the current state is Freeroam, so an ogre already attacking isn't counted twice. On the way out, I lower it in the branch where the ogre loses the player and goes back to Freeroam. I also lower it in the death routine just before the switch to Death, but only when the ogre was in Attack or ChargeSword, since those are the states that hold a count. The unconditional decrement in StateDeath_Enter goes away. The other option is to keep decrementing on death and guard it with a flag. That would add a second source of truth, and the state machine already says whether the ogre is hunting. I still need to check that spotting by sight goes through a path that increments, and that no other state counts as hunting. If one does, the death check has to include it.

The pause bug comes from Update. It runs for any active enemy, so a dead ogre keeps ticking, and after a pause something sends its animation back to idle or roam. Checking bIsDead in Update stops that. StopRunWalk plays the Vanish feedback on every call, but the vanish only belongs to a dead ogre, so I make it depend on bIsDead.

The three places that set mTimeWaitToDo from Random.Range with int arguments divide by the int 10. That truncates, so a 30–60 range gives only 3, 4 or 5 seconds. Dividing by 10f gives tenths, which is clearly what was meant. EnemyKnightController has the same bug and gets the same fix.

mStun counts down by frame time, so it will almost never land on exactly 0f. The check that should show the ChargeHit feedback when a fresh stun starts therefore misses after the first stun wears off. Using <= 0f catches the negative leftover.

GameplayManager needs one change to match: it should switch back to roam music, restoring the saved time, only when combat music is actually playing, and then clear m_CombatMusic. The tests should pin down four things. First, after a kill, pausing leaves the ogre in ENEMY_DIE. Second, an ogre with m_DetectRange 0 that gets struck goes into state 2 with mus_pmk_battle playing. Third, on level 2 with seed 7, killing the roaming ogre keeps mus_pmk_battle playing while the other one still hunts. Fourth, the existing charge-stun test now sees the battle music too.